Colours the user has chosen for the byte view, data view and tree view are lost when the application restarts: a new main window brings back the default colours. The stored colours should survive a restart and stay in the registry unchanged.

The FormTop constructor calls InitColors right after setting up EdidData. InitColors publishes EventByteViewDefaults, EventDataViewDefaults and EventTreeViewDefaults on the shared EventAggregator. Whatever handles those events probably applies and stores the default colours outright, so every new FormTop overwrites the user's colours. The comment just below already says defaults are written only when a key is absent. That path covers first-run defaults on its own, so the unconditional publishes are redundant as well as harmful. I could gate each publish on the key being missing, but that duplicates logic that already exists. Dropping the call and deleting InitColors is simpler. I still need to check whether anything else relies on those three events firing at startup.

The test should set colours, then build a second FormTop on a fresh event hub, restoring the original hub, Top and EdidData afterwards. It should then assert that the new form's treeView1 keeps Pink and that ByteViewHightLightColor in the registry is still Red. That registry check belongs after the restart, not before it.